Several region labels in the field declarations of the Lansalin class describe where code came from or when it arrived ("added from the sharpavi example", "new", "alternative") instead of what it holds. There is also an empty region. Readers should be able to navigate fields by what they are for.

The region names are historical notes. One, variablesaddedfromthesharpaviexample, wraps fields like newpath and the frames-per-second value used by SharpAvi's AviWriter. Then come newvariablestomixaudios, which holds audioseal and videofile, and variablesfornewfilters, which holds flags like ycbcrbool and sharpenbool. A vague "alternative" region holds framewriterwaiting. After the showcursor region sits setseparatedsizesforaudioandvideo, which wraps nothing but whitespace. Words like "new" and "alternative" go stale and say nothing about the contents.

I'll rename each region after its purpose: variablesforthesharpaviwriter, variablestomixaudios, variablesformorefilters and framewriter. I'll delete the empty region. Region directives are ignored by the compiler, so no behavior changes and no test is needed. Beyond checking that it still builds, I only need to keep each #region paired with its #endregion.